Two project behaviours in MainForm2 have no tests. The first is what happens when the project file disappears while the form is open: the user is told and offered a reload, and saying yes should write the project file again and read it back, which empties the tree. The second is that picking a background colour should mark the project as edited in the title. Tests for both are wanted so these behaviours are not lost.

I am writing a new ProjectTests class with two UI-driven tests, using the existing Ui helpers (StartWithProject, Get, Answer, Press, Click, Close). For the reload case, I add a node to ProjectTree and then delete the project file on disk. I select PathTab so that processStartButton is the control I am clicking; I am not certain the tab has to be active for that, and it still needs a look. Ui.Answer is scripted to press "Yes" and then "OK". The assertions are that exactly two dialogs were answered, that the file exists again, and that the tree is now empty. That last check shows the project was written out fresh and read back in, not kept from memory.

For the colour case, I switch to processTab and answer the colour dialog with "OK" after clicking BackgroundColorButton. I assert the form title ends with "(editado*)", the same edited marker the ContentsTree tests check. Counting the answered dialogs is important in the reload test, because a missing confirmation or an extra prompt would otherwise pass unnoticed. Each test closes its form so later tests start clean.